The project properties editor uses unclear member names (single letters such as `g`, `a`, `b`, `d`, and `j_2`) and a small helper type just to remember the selected page across a rebuild. This makes the code hard to read and maintain. The names should say what they do, and behaviour should not change.

Right now the save path calls `EditProject` with `Configuration.g`. That member is probably the project target, but the name does not say so. When pages are recreated, the code stores the open page's title in `searchState.a`. It then passes `searchState.b` to `FirstOrDefault` as the matching predicate. I have to infer that `b` compares each page's title to `a`. I'll replace the helper with a captured local `previousTitle` and an explicit lambda that compares `(p as PageHolder)?.Text` with it. That keeps the fallback to `onDemandPages[0]`, which still needs at least one page.

One case needs a check. If there is no current holder, `previousTitle` is null, and any entry that is not a `PageHolder` would match. I should confirm that every entry is a `PageHolder`, or that this matches what `b` did before.

The page-rebuild routine is also used by the configuration switch under a different name, so I'll give both callers a single name. The same cleanup reaches the scope's page-replacement call, the page host's control, the settings-file lookup, and the Unix path helper, so every caller has to move to the new names together.

Tests should pin three things. After a rebuild, the page with the same title is selected again. If that title is gone, the first page is selected. `EditProject` still runs even when no page result was saved.